When a makeshift-assembly view is left on "All Layers", the only-current-layer element filter treats it as one specific layer and finds no matching layer info. The view then gets no elements to tag or dimension. "All Layers" should behave like Model and allow every layer of the host.

The filter finds the host's layer info and keeps the entries whose FramingLayerType equals the requested layer. Model is the only value that widens this to all of hostInfo.LayerInfo, and that line is written twice. A view config left on "All Layers" carries FrameLayerType.INVALID. No layer info has that type, so the FindAll returns nothing and no elements reach the per-layer loop. The duplicate Model line was probably meant to cover this case. I turn the second copy into an INVALID check and update the comment, instead of adding a separate early-return path, so both values share the same behaviour.

On the test side, the makeshift tags test should stop forcing LayerType to Frame. It should read the workshop configuration from its file and leave the views on "All Layers". The walls need marks W20 and W21 so that view names can be checked. The test should then confirm that studs still get tags and that each stud's width and the total over them are dimensioned. The view-name settings also have to survive the file round trip, because XmlSerializer would add the file's items to the default SelectedItems rather than replace them.